When several customers' sales are selected in the customer grid and deleted together, the wrong data gets processed. Every pass of the delete loop works from the same cell values no matter which selected row it is handling. The result is that the sales file for each selected row is not rewritten correctly. One file may be rewritten repeatedly, or a path may be built from a mix of different rows. Deleting a multi-row selection should remove each selected sale from its own sales file, using that row's file, catalogue, chapter, customer id and item Guid.

The deletion block runs once per selected row, and the loop counter is `i`. Inside it, every value the block needs is read from `this.gridSeznamZakazniku.SelectedCells[n]`. That covers the file-name parts in columns 5, 6 and 7, the customer id in column 8, and the item Guid in column 4. From these it checks that the sales file exists under `Obchod`, calls `ReadRecordsExcludingCategory`, writes the kept records to a `Temp` copy, copies that back over the original and deletes the temp file.

The cause is that `SelectedCells` is not the cells of one row. It is a single flat collection of every selected cell across the whole grid. Its index has nothing to do with column numbers and does not change with `i`. With one full row selected it probably happens to line up with the columns, which is why the bug only shows with several rows. Once more rows are selected, `SelectedCells[5]` through `SelectedCells[8]` point at the same cells on every pass. Depending on the order the grid reports selected cells, they may even come from different rows. So each pass builds the same path, or a mixed one, and excludes the same Guid. The other selected sales are never removed from their own files.

My fix is to take `this.gridSeznamZakazniku.SelectedRows[i]` into a local `selectedRow` once, at the top of each pass. Every read then goes through `selectedRow.Cells[n]`, so column 4 really is the Guid column of the row being processed. Row and column line up correctly regardless of how the selection collection is ordered. I considered also building the file name once into a local string, since the code already does that for `tempPath`. It would shorten the long repeated expressions. For now I'll keep each expression in place and only change where the values come from. The file-name layout and the Obchod/Temp flow stay exactly as they are, and the change is easy to check against the existing behaviour.

This relies on the grid producing rows in `SelectedRows`. That holds if the grid is in full-row selection mode; in cell-selection mode `SelectedRows` could be empty while `SelectedCells` is not. The selection mode still needs a look, along with how the loop bound is computed, to confirm it is based on `SelectedRows.Count`. I also don't know whether anything later in the same handler removes rows from the grid while the loop runs. If it does, the indices in `SelectedRows` would shift under the loop. Null cell values still throw on `ToString()` exactly as before. A row whose `.ptr` file no longer exists is still skipped silently.

Nothing else needs changing for this. The temp path written through `StreamWriter`, the `CopyFile` and the `DeleteFile` calls all build the same string from the same row. The temp file is therefore still removed after each row, and the append-mode writer cannot carry lines from one row into the next row's file. The double-backslash paths and the single-backslash existence check are left as they are.

A test should select two or more rows whose sales live in different files and delete them together. Each file should then lack exactly its own deleted sale and keep everything else. A second case should select two sales from the same file and check that both disappear. Deleting a single row should behave as it does today. After the run, no `.ptr` copies should remain in `Temp`.